The saved-search class compares the user's admin rights against a permission level name that no longer matches the PermissionLevel enum. Other classes now check the full-rights level as FullAccess. As a result, this file is out of step with the rest of the project and probably stops the build. I want saved searches to work as before. The owner of a search, or a user with full rights, can edit it. When a full-rights user saves a new search, they are asked whether to save it as administrator, so every user can see it.

Right now the saved-search code sets lEditable when the stored "username" matches the current user's UserName, or when oProject.User.AdmRights equals Torvoza.Galtenix.Domain.PermissionLevel.FullAdmin. The IsNew branch uses the same FullAdmin comparison to decide whether to show the LANG_SAVE_REPORT_AS_ADMIN yes/no box. If the user answers yes, cUser is cleared, so the search is stored without an owner. Elsewhere the full-rights check is being unified on PermissionLevel.FullAccess. The room-level delete that used AllProjects now compares against FullAccess too. That means this file refers to a member name the enum probably no longer has, so both comparisons have to move to FullAccess.

I'm keeping the logic exactly as it is and changing only the enum member, not rewriting the checks around HasPermission. The other call sites in this change keep direct equality on AdmRights for the "full rights" question, and HasPermission is used for per-area levels such as PL_MODIFY. While I'm editing these lines, I'm also shortening the fully qualified Torvoza.Galtenix.Languages.Language and Torvoza.Galtenix.Domain references to Languages.Language and Domain.PermissionLevel. That includes the AND/OR description text in the where-clause builder. These short names resolve relative to the enclosing Torvoza.Galtenix.Classes namespace. I still need to confirm that nothing named Languages or Domain exists inside Torvoza.Galtenix.Classes, because such a type or namespace would be picked up first and silently change what binds.

Searches saved as administrator have an empty username. That means a user whose own name is empty also matches, and that behaviour stays as it is. Tests should pin down several cases. A search owned by the current user is editable. A search owned by someone else is editable only when AdmRights is FullAccess. A user with lower rights never gets edit access to another user's search. When a new search is saved, only FullAccess users are offered the save-as-admin prompt, and answering yes stores an empty username. The AND/OR condition descriptions should still come out with the localized LANG_AND and LANG_OR texts.